Elements whose type is set through the public ElementType never match when they are counted or looked up by the DET_ kinds, because those kinds are separate values from Block…Condition. The two sets of names should mean the same element kinds, in the order that 001's ElementType maps them, so type lookups agree.

CDOMElement.Type lists Block through Condition and then appends DET_Undefined through DET_PageTemplate. Those later members get their own implicit values after Condition. The Type setter and GetByType only ever store or search for Block…Condition. So the counting code that picks a DET_ kind compares against values no element holds, and probably always finds nothing.

I will make each DET_ member an alias of the matching kind rather than translate between the two sets at every call site. That gives DET_Undefined = Block, DET_Survey = Section, DET_Scenario = TagCloud, DET_Question = Choice, DET_Control = Shape and DET_PageTemplate = Condition. A short comment will explain the pairing. The call sites then need to use 001's ElementType names (Page, Container, Question, Caption, Control, MergingPage) in the setter, in GetByType and in the counting branch. The ElementType enum itself probably changes in a file not shown here.

Some things still need a look. Any switch on Type that has cases for both a base member and its alias will no longer compile. Any persisted numeric values above Condition would now be read differently. The setter still leaves a Condition unchanged and still maps unknown values to Block. A test should set each ElementType and check that GetByType and the count for the matching kind both find the element.